Numeric text boxes across the scale configuration screens still set their data type through older enum members such as Decimal, Double, RealNumber and Numeric. The text control library now uses a different enum naming. These screens need to follow it so the project builds again and decimal inputs like the correction field keep accepting decimals.

The designer code for the internal scale form sets pTxtCorrection.DataType to AdvUITextBox.DataTypeEnum.Decimal. The AdvUITextBox data type enum now names the decimal-number type NUMERIC_DEC and the whole-number type NUMERIC, so every reference to the old member names needs updating. I could keep the old names alive through aliases in the control library. But the other panels are already being moved over too: Decimal, Double and RealNumber all become NUMERIC_DEC, and Numeric becomes NUMERIC. Having one consistent set of names is cleaner than keeping both.

For pTxtCorrection, the old type was decimal, so NUMERIC_DEC is the direct match. Its Buttons, MaxLength of 15 and layout stay as they are. Elsewhere, MinValue literals written as 0D become plain 0, which suggests the property type changed as well. I still need to check every remaining designer file for old enum members. A test should confirm that the correction box still accepts a decimal value.